Change listeners on IFC model objects can't safely add or remove listeners on the same object while they are being notified. Doing that inside the callback can make the notification loop throw ConcurrentModificationException. Today this is only documented as a rule that listeners must follow. Listeners should be free to register or unregister themselves during notification, and fireChangeEvent should keep working across every model class that has it.

Right now fireChangeEvent takes an iterator straight from the changeListeners HashSet and calls ifcModelObjectChange on each entry. If a callback adds or removes a listener on the same object, the set changes under the live iterator, and the java.util iterator throws on its next step. The code only guards against this with comments telling listeners not to do it. A common pattern is a listener that unregisters itself after the first event, and that is exactly the case that breaks. The fix is to iterate over a snapshot, a new ArrayList built from changeListeners, so changes made during the loop go to the real set and leave the loop alone. I prefer this to making listeners defer their removals, because every caller would then need to know the rule.

The pattern is repeated in many classes, so each fireChangeEvent gets the same snapshot. The comments that forbid modification come out, and the HashSet-order notes stay. One thing to note: a listener removed mid-loop still gets this round's event, and a listener added mid-loop waits for the next one. A test should have a listener remove itself, and also add another listener, during notification. It should check that no exception is thrown and that the next fire reflects the updated set.